When the pause interstitial is requested, its ad unit ID is only recorded in the manager after the ad has been created and its load started. Any code that consults that recorded ID while the ad loads may see an old or empty value. The ID should be current before loading begins.

The pause-ad routine currently keeps the unit ID in a local `adUnitId`. It destroys any existing `pauseInterstitial`, builds a new `InterstitialAd` from that local and calls `LoadAd`. It subscribes `HandleClickPauseInterstitial` to `OnAdLeavingApplication`, and only then copies the local into the `interstitialPauseID` field. So during `LoadAd` the field still holds whatever it held before. That is probably empty on the first call. The SDK's callbacks can run outside the Unity main thread, so an early load or failure callback that checks this field may not match the pause ad. I still need to check which handlers read `interstitialPauseID`.

I could keep the local and move the assignment above the load. It is simpler to drop the local and write the ID straight into `interstitialPauseID`, then construct the ad from the field. That way there is one source of truth. The destroy-before-recreate order, the subscription, the pause flag and the loading text stay as they are. A test should show that `interstitialPauseID` already holds the pause unit ID by the time the ad is created and `LoadAd` is called, on the first call and on later ones.